The tray program breaks when it runs under Mono, which the new test suite uses to drive it. Opening the tray menu fails because the context menu never appears. Separately, while a backup is running, the icon shows the syncing animation instead of the backing-up one. The menu should open at the pointer on Mono, and each state should show its own animation.

Today the menu is opened by calling showContextMenuMethodInfo.Invoke(notifyIcon, null). That is a reflected call to NotifyIcon's non-public ShowContextMenu. Mono's NotifyIcon has no such method, so the lookup probably comes back null, and the Invoke then throws on the menu path. I keep the reflection route where the method exists. When it is null, I show notifyIcon.ContextMenuStrip at Cursor.Position instead. I don't switch everything to ContextMenuStrip.Show, because on Windows the reflected call is likely what gives the correct native tray behaviour. The strip is already built and assigned before this point, after the lock is released, so it is safe to read it in the fallback. I should also check that whatever code looks up showContextMenuMethodInfo tolerates a missing method and does not fail first.

The icon refresh has a copy-paste slip. The NOTIFY_ICON_IDENTIFIER_BACKING_UP branch calls SetSyncingAnimationIcon, and it should call SetBackingUpAnimationIcon. Tests should pin down two things. First, opening the tray under Mono shows the strip, and clicking an item sends its command to the agent. Second, when the agent reports the backing-up identifier, the icon cycles through the backing-up frames and not the syncing ones.